Several configuration-check methods pass a boolean flag to ManageErrorStatus or ManageWarningStatus whose name says the opposite of what it holds, or says nothing at all. For example, topFormulaExists is true when the top formula is invalid. Rename these flags so each one says what triggers the status, and keep behaviour exactly the same.

In this formula check, topFormulaExists is set when ValidateFormula(false) on FormulaHandler returns a non-empty error string. bottomOperandExists is set when Mode is 1 and FormulaHandler2 returns a non-empty error. Both are passed as the condition for ErrorFormulaTopInvalid and ErrorFormulaBottomInvalid. So each one really means "formula invalid", and "bottomOperand" does not even name the right thing. I am renaming them to topFormulaInvalid and bottomFormulaInvalid. I am not inverting the logic, because the expressions and the ManageErrorStatus calls are already correct; only the names mislead.

The same pattern appears elsewhere. There is foo for a missing dataset name, fileExists that is true when a file is missing, isNamingRuleOk that is true on a violation, noNeedToCheckScaling, doubleValue for a ushort signal number, exp for a validation error string, and warnHwOffNewActive. I am renaming those too, in the same spirit. This is a pure rename, so no behaviour changes. A test should confirm that an invalid top formula, and an invalid bottom formula only when Mode is 1, still raise the same status ids.